There is no way today to find an entity by its surname while limiting the search to clients of a particular client category. Screens that match a person by surname need this, and they should also be able to leave the category open to match any category. When nothing matches, the caller should get a clear "not found" result.

The entidad class already has lookup helpers built on the generic fill functions. For example, it fills a list by a set of ids through FillListBy. Nothing fetches a single entity by apellido, and nothing filters by client category. Category membership sits in the cliente_cliente_cat link table, keyed by cliente_id and cliente_categoria_id. So the natural filter is a subquery on that table inside a FillListWhere condition, rather than loading every entity and its categories and filtering in memory.

I take the category as a nullable Integer. Nothing and 0 both mean "any category": GetValueOrDefault turns Nothing into 0, and the "@p1 = 0 OR" guard skips the subquery in that case. Surnames are not unique, so I order by id and take FirstOrDefault. The lowest id wins, and Nothing comes back when nothing matches. Whether apellido matches by exact case and with trailing spaces depends on the database collation, which probably still needs a look. Tests should cover three cases: a match within the category, no match when the entity lacks that category, and any-category behaviour for both 0 and Nothing.